When I import a DataSet with both a global and a per-step progress bar, the global bar never moves: each table fills only the step bar, and the overall progress stays at its start until the import ends. The global bar should advance once per imported table, so users can see how far a multi-table import has got.

DataSetToDB loops over the tables of the DataSet and hands each one to DataTableToDB. When no step bar is given, it passes pPrgBarGlobal into DataTableToDB with False. When a step bar is given, it passes pPrgBarEtape with True, and pPrgBarGlobal is never touched in that branch. That is why the global bar stays still. The simplest fix is to add one to pPrgBarGlobal.Value after each table in the step-bar branch, guarded by IsNot Nothing because callers may pass only the step bar. I leave the single-bar branch alone, since there the global bar is already driven inside DataTableToDB. Whether the global bar's Maximum is set to the table count still needs a check, probably earlier in DataSetToDB, or Value could pass it.

The test builds two tables, OWHS and OCRD, each with one row, in a fresh company database. It runs DataSetToDB with both bars and checks that the global bar ends at 2/2. It also checks that OCRD really received its row, so the import itself is not broken.